The bill-printing code stores each queued element as a delegate that takes an array of PointF. Every element uses only one position, so each draw call has to build a one-element array and then unwrap it again. The element list should take a single position directly. Printed output must stay exactly the same.

Right now billElements is a List of Action<Graphics, PointF[]>. AddElement already receives an Action<Graphics, PointF>. To store it, AddElement wraps it in a lambda that reads position[0]. The print-page loop then calls each element with new[] { new PointF(e.MarginBounds.Left, y) }. So every element costs an extra closure and an array allocation, and the array adds nothing. I'll change the list's element type to Action<Graphics, PointF>, have AddElement add draw as it is, and have the loop pass the PointF directly.

The pagination logic stays untouched: the y/heights bookkeeping, the Bottom check, and the rule that forces one element onto an empty page. Only the delegate shape changes. Anything else that adds to billElements directly, or reads it as elements, needs a look so it matches the new type. The compiler will catch any mismatch. A test should confirm that each element is drawn at (MarginBounds.Left, y) and that page breaks fall in the same places as before.